The generated CSTA binding classes do not agree on which XML namespace their elements belong to. Most write the namespace URI out as a literal, over and over, in the type name and in every expected-child entry. Some classes use a different URI from others. When a class's namespace differs from the one the rest of the message uses, its child elements fail to match during decoding. I want RouteEnd_ELEM and RouteEndCaps, along with the related routing and connection types, to take their namespace from one shared place, so that all of them match the same elements and stay in step from now on.

Right now RouteEnd_ELEM and RouteEndCaps each build their XSD_TYPE and their particleInfo entries from the literal ed3 CSTA namespace string. The string appears six times per class. particleInfo drives decodeContent. The comments say it checks index 0 to 4 in sequence and never looks back, and for RouteEndCaps that each flag is accepted at most once, in this order. The qualified names in that array decide whether an incoming child element matches at all.

That matters because sibling classes use other literals. RouteUsed_ELEM uses a short csta URI, and the clear_connection type uses a CSTAMessages URI. Nothing stops a typo or a stale URI from creeping into one class, and an element in an unexpected namespace silently falls through the sequence checks. So I'm moving the particleInfo names onto _accept_call.NS_URI. RouteReject_ELEM, ReRoute_ELEM, RouteUsed_ELEM and the clear_connection type are moving to that same reference, so the routing family shares one source. ReRouteCaps is pointed at _call_detail_record.NS_URI, and I should confirm that it resolves to the same value as _accept_call.NS_URI. XSD_TYPE in these two classes becomes j.fl(279008748) rather than a literal. What that call returns is unclear, so I need to check that it yields the same URI as _accept_call.NS_URI. A type name in one namespace and particles in another would be an inconsistency of its own. The XBQualifiedName constructor and the element local names stay exactly as they are.

I'm not reordering or adding particle entries. RouteEnd_ELEM keeps crossRefIdentifier, routeRegisterReqID, errorValue, correlatorData and extensions in that order. RouteEndCaps keeps errorValue, correlatorData, privateData, supportsSending and supportsReceiving. Static initialization is a small concern: particleInfo now reads a static member of another class during its own type initializer. That is probably fine in C#, but it is worth a look if NS_URI is itself computed rather than constant. A few sibling files also drop unused asn1 runtime usings, and RouteUsed_ELEM gains a static import of XBConstants. Any other class still hard-coding a namespace literal should get the same treatment.

A test should decode a RouteEnd_ELEM and a RouteEndCaps document with children in the shared namespace. It should assert that each field is populated, and that the XSD_TYPE namespace equals the namespace of every particleInfo entry. It should also pin the index order of both arrays, so a later reorder breaks the test rather than decoding.